Several test classes each carry their own copy of two chores: loading a scene and letting it settle, and wrapping AC actions in an Interaction and running it. The copies should be replaced by shared behavior in the test base class, so every test does these chores the same way.

Right now `Enter` in the `GameTest` base boots with `Scenes.Boot(DataPath)`, then calls `SceneManager.LoadScene` and `Scenes.Run(0.2f)`. `OtherScriptsTests` has its own private `SceneManagerLoad` that does those same two calls. `GameSceneTests` writes them out inline. `ActionTests` keeps a private `RunList` that builds a GameObject with an `Interaction`, adds the actions and calls `Interact`. `AdsAndPurchasesTests` repeats that by hand. The copies can drift apart, for example in the settle time.

I'll split the load-and-run step out of `Enter` into a protected static `Load` and have `Enter` call it, so there is one code path. I'll also move `RunList` into the base. The base file may not import `AC`, so I'll qualify the types as `AC.Interaction` and `AC.Action`. After that I delete the private copies and update the callers. Then I drop the imports that are no longer used: `UnityEngine.SceneManagement` in `GameSceneTests` and `UnityEngine` in `AdsAndPurchasesTests`. The existing tests should pass unchanged, which shows the behavior is the same.